In the test host, the 1 vs 1 track does not match the real mode. It always spawns two rivals. It also always takes a knock-out time from the selected-level data, so values left over from an earlier elimination level can knock racers out of a 1 vs 1 race. The 1 vs 1 track should have the player and exactly one rival, and knock-outs should only happen in an elimination race. Without this, the 1 vs 1 gap display and end-of-race value are checked against the wrong opponent field.

The host's track builder always adds "Rossi" and "Lauda" as AI racers. It also always sets `race.knockOutTime` to `NextKnockOutTime + InitialWaitForFirstknockout`. A 1 vs 1 race therefore runs against two rivals, and if an elimination level left those fields set, racers drop out on a timer. The current `OneVsOneShowsGap` test passes only because it picks player distances relative to whichever of the two rivals happens to be ahead. The star value that `RaceEndShowsNextScreen` expects for 1 vs 1 (-5) probably reflects that second rival too.

I'll make the builder depend on `levelType`. It sets `knockOutTime` only for `ELIMINATION` and builds a single "Rossi" for `ONEvsONE`. I could instead clear the knock-out fields in the 1 vs 1 tests. That would hide the problem rather than make the scene match the mode, and it would still leave an extra rival in place.

The test should pin down both halves. It seeds `NextKnockOutTime = 5` and `InitialWaitForFirstknockout = 3`, which would give a knock-out at 8 seconds under the old code. It asserts `RegisteredRacers` has two entries, which is probably the player plus the one rival. It then steps 9 seconds and asserts the count is still two. With one rival, the gap checks need new player distances: 5 for "-5M" in red with the marker showing, and 17 for "7M" in white. The 1 vs 1 row of the race-end theory moves its expected value from -5 to 5, since the value passed on now comes from the single rival. The other builder users need a look to confirm that classic and time trial keep both rivals and no knock-out time.